The SWMM input builder's connectivity check no longer compiles against the renamed domain types. The headwall element type and the headwall boundary-type enum now have new names and members. Headwalls whose derived boundary type marks them as an outlet or an outflow must still count as valid network ends. Otherwise SWMM input generation breaks or rejects networks that end at a headwall.

Today the end-node check switches on the domain element type and treats `DomainElementType.HeadwallNode` specially. It asks `IsBoundaryHeadwallType`, which reads `HeadwallBoundaryTypeField` for the node and casts the value to `HeadwallNetworkBoundaryType`. It accepts only `HeadwallOutlet` or `HeadwallOutflow`. The domain has renamed the element type member to `Headwall`, and the headwall connection classification now lives in `HeadwallNetworkConnectionType` in the NetworkBuilder namespace. So I need that using directive and the new enum. I'll keep the method shape and the protected `GetHeadwallBoundaryType` accessor so subclasses relying on it keep working. I'll also leave in place the comment that a headwall is a valid end only when its derived type is outlet or outflow.

The cast from the field value is the fragile part. It only works if the stored numbers line up with the new enum. I'm mapping the old outlet to `Outlet` and the old outflow to `PondOutlet`, and that pairing needs checking against the enum definition. One builder file still casts to `HeadwallNetworkBoundaryType` and compares with `OutfallNode`, even after its case label moves to `Headwall`. Whether that should also move to the connection type still needs a look. Tests should pin down four things: an outlet-type headwall is a valid end, a pond-outlet headwall is one too, other headwall types are rejected, and non-headwall node types behave as before.